When a CRM activity is created through a web request, it does not go through the same path as the desktop. It also always passes a promised date along, even when the caller left promised_date out, so a default Date value can end up where none was meant. Web-created activities should be saved as the desktop saves them, placed in the owner's team, and leave optional fields unset when they are missing. A promised date should be recorded on the party only when one is actually given.

Right now the handler checks and parses the body, then calls CrmSheet.InsertActivity with a long list of positional arguments. These include -1D, user.UserNo, dealID, caseID and promisedDateValue. The comment above the promised-date parsing admits that when promised_date is omitted, promisedDateValue keeps its default Date and is still handed over. Nothing in this call gives the activity a team, and I can't tell from here whether the sheet helper does. The neighbouring web handlers are moving off sheet and offline helpers onto the CRM service, which reads and saves an "Activity" record. This handler should follow, so that web and desktop creation agree.

I'll build a dictionary of field values: PartyId, Name, ActivityTypeId, DueDate, Priority, OwnerUser, and Status "Open". TeamId comes from SilaCrmService.ReadAccess for the owner inside the same connection and transaction. Notes goes in only when it is non-empty, and DealId and CaseId only when they are positive, so that empty values are not written. Then I call SilaCrmDesktop.CreateService().Save("Activity", 0, Nothing, values) and take the new ID from its result. The promised date is a property of the party, not the activity. So I write it to TblCrmParty.PromisedPayDate only when promisedText is non-empty, and only when VisitsSchemaCached reports that the schema supports it. That keeps databases without that support from failing. The comment should now say the omitted date is not stored. I'm dropping the -1D and user.UserNo arguments, so I still need to check what the service fills in for those fields.

Tests should pin down several things. A request without promised_date leaves the party's PromisedPayDate untouched, and one with it updates that column. The new activity carries the owner's team and Status Open. Empty notes and a zero deal or case are not stored. The returned DocumentID is the saved activity's ID.